Dictionary entries load with inconsistent keys: one file layout normalizes keys through ChangeColl, while the other layouts, including the "elm" layout and the four-column layout, store keys exactly as written in the file. The same word can therefore be found or missed depending on which layout it came from. All layouts should normalize keys the same way.

The loader parses several line layouts. In the first one, words[0] goes straight into this.Entries as the key, with no normalization. In the four-column layout, newEntry.Key is taken raw from words[3]. Only the middle layout builds its OKQ with Key = this.ChangeColl(words[0]), and a comment there records that it alone normalizes. Lookups that expect normalized keys will probably miss entries from the other two layouts, and the same word can end up under two different raw spellings.

My fix is to run words[0] through ChangeColl before the ContainsKey/Add step. That way the dictionary key and anything later read from words[0] stay consistent. In the four-column layout I wrap words[3] the same way. The value columns stay untouched, and so does the Cost scaling. I also rewrite the comment, which would otherwise become false. A test should load each layout with keys that ChangeColl changes and check they land under the same normalized key.